Several spots in the Android core code are hard to read. The names say nothing about what they hold. A binding lambda uses a stray parameter name, and a text-size helper calls a density value "inchInPixels" and a text size "width". An event handler is called "adu". Click lambdas use throwaway parameters. The dialog builders pass a bare number as the theme and misspell "inflater". This is a readability cleanup with no change in behaviour: the names should say what things are, so later maintenance is less error-prone.

Today the main activity binds `totalPriceTextView` with a lambda whose parameter is `z`. It also builds the admin `TextView` with a redundant `(Context)` cast on `this`. In `updateTotalItemsSize` the value read from `DisplayMetrics.Density` is stored as `inchInPixels`. The dimension divided by it is stored as `width`, but it is really a base text size. It gets scaled by 0.65 when the counter text has 3 or more characters and is applied as Sp otherwise. The handler that just calls `UpdateListWithOfflineItems` is named `adu`, which tells a reader nothing.

I will rename these to `vm`, `density`, `baseTextSize` and `UpdateListWithOfflineItemsHandler`, and drop the cast. The arithmetic, the `>= 3` threshold and the `(int)` truncation stay exactly as they are, so the sizing behaviour does not change. Renaming `adu` has a catch. Wherever it is subscribed or unsubscribed as an event handler, those references have to be renamed too, or the build breaks. A missed `-=` would fail to compile rather than quietly leave a subscription behind. I still need to search the project for every use.

In the dialog code I rename `infalator` to `inflater`. I also replace the literal theme `3` with `AlertDialog.ThemeHoloLight`, which makes the comment explaining the number unnecessary. I should confirm that this constant has the value 3, so the theme really does not change. Click lambdas move from `(b, c)` to `(sender, args)`. Nothing here should change at runtime, so a compile plus a quick manual check is enough. That check should cover the cart counter at two and three digits, the price binding, and the alert and confirm dialogs appearing with the same theme as before.